The wrong-dispatch (错发件) analysis in the Minovio package view fails when run again on the same data: the second run throws because the analysis columns already exist on the result table. The exported sheet is also unreliable. Whenever some rows are not treated as parcels, an export row's details can belong to a different barcode, or the fill can run past the end of the export table. Whether a row counts as a parcel also depends on column order rather than on its barcode. The analysis should be repeatable, and each export row should describe its own parcel.

The method rebuilds dtExportData from scratch on every call. It then walks dtError and treats a row as a parcel only when dr[0] is longer than 10 characters. For each parcel it adds an empty export row, appends dr[0] with tabs stripped to the IN list, and builds an ErrorPacket keyed on dr[COLUMN_BARCODE]. Later it adds the analysis columns to NewDataTable. The final loop walks NewDataTable by index j and fills both NewDataTable.Rows[j] and dtExportData.Rows[j] from the matching ErrorPacket.

I see three faults. First, the parcel test and the SQL key read column 0, but the ErrorPacket barcode is read by name. A first call puts COLUMN_PACKAGE first, so column 0 is not always the barcode. The filter then judges the wrong value, and the IN list can hold keys that never match hts. Second, only COLUMN_PACKOFF_TIME has a Contains guard. The other columns (error slot, right slot, the three code segments, slot contents, dropped slot and its record and site, reason, "packageCode", car id, plat id) are added without one. A second call on a table that already has them probably throws a duplicate-column error. Third, dtExportData only gets rows for parcel rows, while j counts every row of NewDataTable. When one short row sits before a parcel, the indices shift: an export row gets the wrong parcel's data, and near the end j can exceed the export table's row count.

For the parcel test and the SQL key, I will read COLUMN_BARCODE by name, the same way the ErrorPacket already does, so the filter, the SQL key and the hts key all agree. For the columns, I will give each add the same guard COLUMN_PACKOFF_TIME already has. That keeps the column set and order stable on a first call and makes later calls harmless.

For the alignment, I could keep a separate counter that only advances on parcel rows and reuse the same length test in the final loop. But that duplicates the filter in two places, and they would drift apart the next time someone edits one of them. Instead, while creating each export row I record which source row it came from, in a dictionary keyed by the source DataRow. The final loop looks up NewDataTable.Rows[j] and fills the export row only when one exists. The lookup matches only if NewDataTable shares row objects with dtError, which is probably the case here. I still need to confirm where NewDataTable is assigned before relying on that. Rows with no export row are skipped, which matches the existing rule that non-parcel rows get no export row.

Edge cases: a tab inside the barcode counts toward the length test, because the length is checked before tabs are stripped. I leave that as it is. If no row qualifies, the IN list is empty and the dictionary stays empty, so the export fill does nothing. The NewDataTable fill for rows without an ErrorPacket also stays as it is. I will update the comments that describe filling by shared index.

A test should run the analysis twice on the same table and expect no exception and no duplicate columns. It should also use a dtError with a short, non-parcel row ahead of parcel rows, and check that each export row's 运单号 and analysis fields match the ErrorPacket of its own barcode. A third case should put COLUMN_PACKAGE in column 0, to show the parcel decision follows the barcode column.